This file imports several namespaces it does not need, and some of them probably no longer exist now that the business layer, layout module and module manager live under the Quaretix.InShop namespaces. The unused imports should go so the file builds cleanly and shows its real dependencies.

The file imports Quaretix.InShop.ErrorLog, BusinessLayer.Shoppers, Generic.WebServicesProxy.CacheManager, Quaretix.System, Quaretix.LayoutModule and ShopManager.WebServices.AggregateInformation. The layout module is now declared in Quaretix.InShop.LayoutModule, so the bare Quaretix.LayoutModule import probably has nothing behind it. BusinessCore takes its CacheManager from Quaretix.InShop.Misc.Cache, which this file already imports. Keeping the old web-service proxy cache namespace could pull in a second CacheManager and make the name ambiguous, though I still need to check that. I am dropping these imports rather than adding aliases or fully qualified names, because nothing in the file seems to need them.

The imports that stay are BusinessLayer, Misc.Logging, Misc.General, Misc.Cache, ShopManager.AppChecks, ShopManager.WebServices and the System.Web ones, since the code still uses their types. No behaviour changes. The test is that the project compiles with no unresolved or ambiguous names.